The Hub self-update download spells out the setup file name "AlviNixSetup.exe" as a literal in two places, once for the saved path and once for the verification entry. It should instead use the release's single defined file name, so the two cannot drift apart if it changes. The cramped `MarkInternetOrigin(...); return executable;` line should also be made readable.

At the moment the Hub update path writes the downloaded setup to a per-download directory under a name built from the literal "AlviNixSetup.exe". The same literal appears again as the file name passed to WriteVerifiedAsync, next to release.Url, release.Sha256 and release.Size. If someone renames the setup in one spot and not the other, the file on disk and the name used during verification disagree. HubRelease.FileName already names this file, so I will reference it in both places and keep the name defined once. Neither the download bytes nor the checks change: there is still the content-length comparison against release.Size, the hash and size check during the write, and CheckExecutable with windowsX64.

I will also split the MarkInternetOrigin call and the return onto separate lines. That is layout only. The other edits around it are plain renames (pool to buffer, detail to product, detailLabel to summaryLabel) and need nothing from this file. Because behaviour is meant to stay the same, a test should confirm that the saved setup ends up at the same file name as before, that it is still tagged with the release URL, and that the verification step receives that same name.